When a course or chapter is added to the cart, the unit price stored for a whole course is taken from the `jiage` value in the request, not from the course record. A link or form that carries a wrong price therefore puts that price into the cart and order. The line subtotal is also stored as the unit price alone, whatever the quantity, so totals are wrong whenever more than one is added. Cart rows should carry the course's catalogue price, and each row's subtotal should equal unit price times quantity.

Right now the page builds `price` from `Request.QueryString["jiage"]` and passes it through `my_b.c_string` and `SqlNumber`. When chapter ids are given, each chapter row from `sl_zhang` overwrites `price` with that chapter's own `jiage`. The chapter path therefore already uses stored data. The whole-course path (`chapterIds == "0"`) uses whatever the caller sent. Both insert statements write `price` into `danjia` and again into `xiaoji`, and `quantity` goes into `shuliang` separately. The subtotal ignores quantity.

For the course price I look up `jiage` in `sl_kecheng` by `courseId` with `my_b.get_value`, the helper the codebase already uses for single-column reads. I keep the `SqlNumber` wrap so the value reaches the SQL text the same way it does now. The query string parameter then has no effect on price. I could instead validate the incoming `jiage` against the record, but reading the record directly is simpler and leaves nothing to compare. I should check that `courseId` is reduced to a number before this point, since it now also feeds this lookup. I also need to check what `get_value` and `SqlNumber` return when the course id matches no row. An empty price would probably produce an invalid insert.

For the subtotal I write `price * quantity` into the insert as an arithmetic expression, so the database does the multiplication. Both values are already plain numeric text in the statement, and this avoids parsing decimals in C# and dealing with number formatting there. I make the same change in both inserts, the per-chapter loop and the whole-course branch. Separately, when an item is already in the cart the code bumps `shuliang` by one. I still need to check whether that update also recomputes `xiaoji`. If it doesn't, the subtotal drifts again after the second add.

Tests should cover four cases. First, adding a whole course with a `jiage` parameter that differs from the catalogue stores the `sl_kecheng` price in `danjia`. Second, a quantity above one gives `xiaoji` equal to `danjia` times `shuliang`. Third, chapter additions still take each chapter's price from `sl_zhang`. Fourth, adding the same item again leaves the subtotal consistent with the new quantity.